The boost menu tests depend on the order in which tests run. The account of an earlier test in the same process is saved again when AppScene sets the local user, so a boost menu test can start with boosts already selected. The boosts these tests select, and the consecutive-day count one of them changes, also stay behind for whatever test runs next. Each boost menu test should start with no boosts selected, and should leave the boosts and the day count clean when it ends, so the suite passes in any order.

Today the BoostMenu helper clears the host, loads the App scene, runs a frame and sets AccSession.CurrentStatus.consecutiveDays to the number of days asked for. It never touches AccSession.CurrentStatus.boosts. When the scene sets the local user, the account left in memory by an earlier test is saved again, so whatever boosts that account had selected are still selected here. A test that selects boost 3 or fills all six slots can then see an extra boost, no free slot, or a different description message, depending on what ran before.

I will fix both ends. At the start, BoostMenu sets boosts to 0 right after setting the days, so every test begins with none selected. I also extend its summary to explain why the reset is needed. At the end, BoostsSelectedInTheBoostMenuGoToTheTable and ALockedBoostOrASeventhIsNotSelected each wrap their body in try/finally and clear boosts there. The second test also sets consecutiveDays to 5 partway through, so its finally block sets that back to 0 as well. Using finally means the cleanup still runs when an assertion fails, which is exactly when a leak would do the most harm to later tests.

An IDisposable on the class, like AccountTests now has, is the other obvious route. That class resets the AccSession "current" field through reflection, both in its constructor and in Dispose. Here the tests only change two plain fields on the current status. Resetting those two fields in place keeps the cleanup next to the test that made the change and needs no reflection. The reset at the start is still needed even with the cleanup, because tests in other classes can leave an account behind as well.

I am not adding a new assertion here. The existing tests are what should prove the fix: selecting boost 3 should give the table a Rewind, and of seven taps the seventh should not be selected, with description message 2 when there is no room for a seventh and message 1 once there is room again but the seventh boost is locked. Both should hold no matter which test runs before them. The daily bonus test in StartTests now builds its account from its own prefs string, so it should not depend on what these boost tests leave behind.